Two problems in the core. First, optimised sign-in fails when the typed user name has leading or trailing spaces: the user is in the local database but is not found, so login fails. Second, the counts of reaudits and non-scheduled audits waiting to synchronise are backwards. They are counted only when the hide flag is set and dropped when it is not. They should be counted unless hidden, so they match the sync status text.

In the optimised sign-in path, the user is looked up with GetItemWithIndexedProperty on "UserName", and the key is userName.ToLower(). The comment says stored names must be lowercase for this to match. Nothing removes whitespace, so a name typed or pasted with a trailing space misses the indexed row. The name is matched later, so the key should be lowercased and trimmed the same way that later match expects. I'll add Trim() after ToLower() and update the comment. I won't change the stored data, because the lowercase rule for stored names stays as it is.

In the counting loop over ward reports, reaudits++ and nonScheduled++ run only when DBConstants.AppFlags contains HideReaudits or HideNonScheduled. The comment even says this is the reverse of getAuditSynchStatus, which drops these types from the text when the flag is set. That looks like a missing negation, not intent, so I'll negate both checks and rewrite the comment to match. The counts for "audit" and "validation" stay unconditional. I should probably check getAuditSynchStatus to confirm the two now agree.

Tests should cover three things. Logging in with " auditor " succeeds in optimised mode. With no hide flags, a pending reaudit and a pending nonScheduled report are each counted. With the flags set, they are not counted. The device tests around sign-off and sync, and the login screen's "Audits to synchronise" status, are where these counts show up.